The propstat status lines in the property response writer are typed out as literal HTTP status strings, and the same text probably appears elsewhere. I want them to come from one shared place so status text stays consistent across WebDAV responses and typos can't creep in.

Today the writer emits a response with a 200 propstat holding the found properties. It adds a second propstat with "HTTP/1.1 404 Not Found" only when NotFound has entries. Both status values are inline string literals. Other status strings in the project probably repeat the same text, so a misspelling in one copy would silently produce a status some clients reject. I'll point both lines at ResponseCodes._200 and ResponseCodes._404. Keeping the literals or adding a local constant in this class would not remove the duplication across files.

The structure stays as it is: the conditional 404 block, the element order and the DAV namespace. The related cleanups elsewhere, like renaming misleading locals such as CalHomeSet inside ContactHomeSet, are separate, with no change in behaviour. A test should check that the emitted status text is byte-for-byte "HTTP/1.1 200 OK" and "HTTP/1.1 404 Not Found", and that the 404 propstat is still left out when every property is found. Any other hardcoded status literals still need a look.